In the player bullet spawner, the field that holds the most recently fired fire round is called `abc`. The name says nothing about what the field holds, so anyone reading the fire-bullet branches or `Destroygame` has to trace the assignments to work out its purpose. The field should carry a descriptive name that makes its role obvious, and the nearby comments should refer to it by that name. Behaviour must stay exactly the same.

Right now `abc` is a private GameObject field. In the down, left and right fire-shot branches, after a pooled bullet is positioned and activated, the bullet is stored in it. `Destroygame` then calls `SetActive(false)` on it. A comment already notes that only the down, left and right cases store the bullet, and another notes that `Destroygame` throws if nothing has been stored yet. The field is the latest fire round that `Destroygame` switches off, so I'll rename it to `lastFire`. That name fits what the three assignment sites write and what the single reader expects.

This is a pure rename. The field is private and not serialized, so no inspector data or other script should be tied to it, though I'll grep the project to be sure. I update the field declaration, the three assignments and the use in `Destroygame`, plus the one comment that mentions the old name. I'm deliberately not adding a null guard or storing the bullet in the other direction branches here. That would change behaviour, and this task is about readability only. For testing, the existing fire-shot and `Destroygame` paths should behave as before. A compile plus a quick play check of firing in each direction is enough.